The product user control in Ox.DataPlug.Application.UserControls no longer builds cleanly against the reorganised service namespaces, and its tax class binding is wired to the wrong source. The tax class list should bind straight to its data set so the control shows product tax classes again.

ProductTaxClassBindingSource asks for the DataMember "ProductTaxClasses", but its DataSource is ProductTaxClassesDataSetBindingSource, another binding source, not the data set. That member is a table name on the data set, so resolving it through the intermediate binding source probably fails or yields the wrong list. The simplest fix is to point the DataSource at ProductTaxClassesDataSet, where "ProductTaxClasses" resolves directly. I am not putting a DataMember on the intermediate source instead, because the member name already belongs to the data set. ProductTaxClassesDataSetBindingSource stays declared; whether anything else still uses it needs a look.

The usings also need updating. Ox.CommonCRUDServices.Contracts.Proxy, Ox.WinApplicationServices.Contract.Proxy and Ox.CommonApplicationServices.Helper.DataApplicationHelper no longer fit, so I drop them and import Ox.CommonApplicationServices.Helper, where the helper the control uses probably now sits. A test should open the control with a loaded data set and check that the tax class lookup lists the rows of the ProductTaxClasses table.